On a first run, with no saved settings, the docking windows open with no sensible arrangement. The CAN definition view and the notifications should be visible, and each panel should have a reasonable dock position, so new users see a usable workspace.

The config constructor creates a fresh WindowDetails for the CAN definition, project, notification and layout windows, so they are never null. The comment I am adding notes why that matters: MainForm's fallbacks for a missing window setting never run. Its show routines only test whether the Configuration.Instance.Config entry is not null before applying it. So on a first run they apply default WindowDetails values, and whatever dock state and visibility those carry, which is probably nothing useful.

Rather than change the null checks in MainForm, I give the defaults real values where the objects are built. The CAN definition becomes a visible Document. The project panel docks left. Notifications dock at the bottom and are visible. The layout window docks at the bottom as well, but I leave it hidden. Saved configs overwrite these values, so existing users keep their own layouts. A test should check that a new config yields these dock states and visibilities.